The in-memory filter for a column cannot hold several kinds of filter that a dashboard package stores. These are sequence ranges (one or several), except lists, top N, selected items and indexes, and the display texts for dates in a custom format. A dashboard that uses them loses that filter state when it is opened. It then shows the wrong data or saves the filter back incomplete. The column filter model should carry all of this state so that it survives loading, cloning and saving.

Today the filter class has a Clone that copies DateFilterInfo, but it has no place for sequence, except or top N state. The package-side FilterColumnSettings does have these: StartSequence, EndSequence, IsSequence, IsMultipleSequence, ExceptedValues, IsExcept, IsTop, TopProperties, SelectedIndexes, SelectedIndex and IsSelectedItemsSerialized. It also refers to Filter.FilterSequence and Filter.TopNFilterProperties. I will give the model matching properties and define both referenced types in the Filter namespace. FilterSequence holds a StartValue, an EndValue and the AddedValues list. TopNFilterProperties stays empty for now, so that the settings type compiles.

Lists start as empty instances so that callers never hit null. The custom date display map is a Dictionary, which XmlSerializer cannot handle, so I mark it XmlIgnore. It persists as the key/value list in DisplayCustomDateTimeFormat instead. The model names do not all match the settings: the model has MultipleSequenceList where the settings have MultipleSequence, and the model also has a Source list. Whatever converts between the two probably needs mapping by hand. Clone still needs a look, because any shallow copy would share the new lists between copies. Tests should check three things. The class serialises to XML without error even with the dictionary set. New instances have non-null lists. A filter with multiple sequences, except values and selected indexes survives the trip to FilterColumnSettings and back.